The layout preview view model does not build. Its selection-change rebuild and its back-button handler depend on order information, perspective data, rack-book layouts, photo caches and popups that this app does not have. Even apart from that, pressing back from the preview navigates back twice. When the photo selection changes, the preview should rebuild from the new selection. Back should leave the preview exactly once. Returning from the trimming screen should reveal whether the user actually changed the trim. The page should work with this app's own models only.

The view model's selection-changed path is where it breaks today. When `isInitPreviewItem` is set, it takes `lock (this)` and works out which `_localPhotos` entries the current layout dropped. It decrements load counts and removes unselected photos from `PhotoContentsManager`. It then either reuses the existing `ImageForm`s or builds fresh ones from `PhotoSelectionService.Instance.SelectedPhotos`, and calls `ChangePhotoTransaction`. It then rewrites `SaleOrderInformation` and `PerspectiveInformation`, adjusts page counts for `RandomChef` and resets each page's layout for `RackBook`. `SaleOrderInformation`, `PerspectiveInformation`, the rack-book extensions, the contents manager and the popup models belong to features this app lacks. That is why so many usings point at `Managers`, `Library.Share`, `Library.User` and the like.

I will not try to port that block piece by piece. Its reuse heuristic only exists to keep trimming and color work across a rebuild, and `UpdatePreview` already knows how to lay pages out from the current selection. So in that branch I call `UpdatePreview(true, true, true, false, false)`, and I do it through `Device.BeginInvokeOnMainThread`. The handler can run off the UI thread, and the rebuild replaces collections the views are bound to. The old `lock (this)` only guarded against other code swapping `_localPhotos`. Once the work is marshalled to the main thread, that serialization comes from the dispatcher, so the lock goes. I still need to check what each of the five flags means in `UpdatePreview` rather than assume. In particular, I need to confirm the rebuild refreshes `_localPhotos` from the new selection, since that is what the removed code did by hand. `_localPhotos` itself now lives in the new partial file, together with date, corner and rendering helpers.

`OnBack` is the second fault. It calls `base.OnBack(param)` first, and the base already pops the page. Every branch of the override, except answering No to the confirmation, then navigates again, through `GoBackAsync` or `GoBack(dict, animated)`, so the user goes back two steps. The override also reads `LayoutSelectViewModel` keys, `IsDirtyLayoutPreviewList`, a QX510 paper-type rule and `param` as an `object[]`, none of which fits here. I drop the override and let the base handle back. One consequence is that the "discard selection?" confirmation and the clearing of page markers go away. If the markers still matter, `ChangeIsMarkerFlags` exists on the page list and can be called from the base path later. The same goes for `IsSameIdImageLayout`: it reads a `SameIdImage` category and nothing here uses it, so it goes too.

I also need `_trimmingDrawMatrix`, an `AffineMatrix` stored next to `_trimmingIndex`. The plan is to record the draw matrix handed to the trimming screen. On return, we compare against it and only re-render or mark the page dirty when the trim really changed. Where it gets assigned and compared still needs to be wired in the trimming navigation code, and a null check is needed for the case where nothing was handed over.

For edge cases, I need to cover a selection change while the list is empty (`LayoutPreviewPageList` null), which `UpdatePreview` must tolerate. There is also the chance of a queued main-thread rebuild landing after the page has been left. Photos the old code disposed on removal now rely on whatever disposal `UpdatePreview` and the page list do, and that also needs a look so images are not leaked.

Tests should pin down three things. A selection change produces a preview whose pages and `ImageForm`s match the new selection. One back press pops exactly one page. Returning from trimming with an unchanged matrix leaves the page untouched, while a changed one refreshes it.